The test harness brings the app up by imitating Main rather than running it. It copies the logging setup by hand, spins the main run loop itself, and calls UIApplication.Start on every start. If Main changes, tests keep passing against a startup the app no longer has. A failure inside Main would also go unnoticed. Tests should start the app through its real entry point, on its own thread as on a device. A failure there should fail the test instead of hanging it.

Today App.Start sets ProxyPortConfig.LogSettingManager's Logging to CPPLoggingService.Instance() itself. It then starts a background thread that runs CFRunLoop.Main, waits until Ui calls land on that thread, and calls UIApplication.Start inside Ui on every call. So the tests duplicate Main's work instead of exercising it. I want the thread to invoke typeof(Application).Assembly.EntryPoint with an empty args array, so Main does its own logging setup and UIApplication.Main brings up the delegate, storyboard and tab bar and runs the loop. The empty array is probably what Main expects. An exception from Main lands in a field on that thread, so the wait has to stop on either mainFailed or the loop answering. Otherwise a broken Main would stall Until until it gives up. After the wait I assert mainFailed is null.

Because Main only runs once, later calls still go through Ui(() => UIApplication.Start()) to bring the app up afresh on the running loop. Both paths then read the KeyWindow's root controller. I check mainFailed again before returning, since Main could throw after the loop first answers. The startup test should now assert that Logging is a CPPLoggingService. That proves Main, not the harness, set it.